BTaldenix of type 2 or 3 that is staggered with its counter gauge (fytime) full, while the hero is charging a heavy blow, blocks instead of countering with its combo. It should spend the gauge on its combo counter. This keeps its fight behaviour consistent with its design.

Only a test changes here, so I am pinning down behaviour rather than fixing it in this file. The scenario: load BTaldenix, set zhonglei to 2 or 3, give it the hero as target, enable it and let 30 frames run. Then hit it with Houzihit1, fill fytime to 5, and put the hero's PersonAttack_nan1 state into dmzhongji2, the charging heavy blow. After one frame, the expected result is that the combo counter fired. That means fytime is back to 0 and fycishu, which probably counts blocks, stays 0. The failure message includes Errors so that any logged exceptions show up.

I parametrize over both types because they likely share this branch in BTaldenixCaozuo's Update, and a fix could easily cover only one of them. The type-specific logic in BTaldenixCaozuo still needs a look to confirm that the counter takes priority over the block when the hero is in dmzhongji2. I check both fields, not just one: a gauge that is spent while a block still happens would also be wrong.